The Wi-Fi receive demo page can't be opened today: Tools has no entry for it, the page isn't registered as a route, and its lists and filters have no item templates attached. I want the Tools card to open a working page that shows each entry's summary, with Back returning to Tools.

Right now the `WifiPage` partial class has two parameterless constructors. One is the expression-bodied `InitializeComponent()` here. The other, in the sibling partial, calls `AvaloniaXamlLoader.Load(this)`. That duplicate won't compile. I'm keeping the `InitializeComponent` one because it also fills the named control fields, and I'm dropping the other. The item templates for the source, sent and record lists are built in code in the other partial (`CreateSourceSummaryTemplate`, `CreateSendSummaryTemplate`, `CreateReceiveRecordTemplate`, `CreateTrimmedTextTemplate`), but nothing assigns them yet. They have to be set after `InitializeComponent()`, because `WifiSources`, `WifiSent`, `WifiRecords` and the two filters are null before it runs. The filter templates bind "Label". A wrong path leaves the text empty instead of failing, so a typo there would go unnoticed.

Other pieces are needed too: an `OpenWifiReceiveCommand` on the Tools view model, a "wifi" route in the composition backed by a `WifiWorkspace` on a simulated port, and disposal of that workspace at shutdown. A headless test should open the page from Tools and find a `WifiPage` in the visual tree. It should then reject port 70000 with the range message, start on 9000, confirm a sample yields exactly one record with the demo source, and confirm Back returns to "tools".